Opening the Options screen wipes the saved iCade setting. After a restart, opening Options and pressing Done leaves iCade off, even though it was saved on. The hat-selection toggle also loads into the wrong widget, and the sensitivity control is blocked exactly when it should be usable. Options should show and keep the player's real settings.

When the Options screen is enabled, it sets GameManager.Inst.iCade to false. The comment claims the next Update restores it from the toggle, but that Update pushes GameManager's values into the widgets. So the toggle reads the false I just wrote, and Done saves false. The saved preference is lost on every visit. What I actually want is for the iCade controls to be inactive while the screen is open, without touching the stored flag. I'll call iCadeManager.UseiCadeControls(false) instead, so Update sets the toggle from GameManager's real value and Done turns the controls back on from it.

Two smaller problems sit in the same Update. The widget sync writes !PreciseHatSelection into selectButton rather than selectDrag. Meanwhile the blocker's condition checks selectDrag with the polarity reversed, so blockSensitivity covers the sensitivity slider precisely when drag selection is chosen. I'll set selectDrag from !PreciseHatSelection and block sensitivity on !selectDrag.Value.

The menu test should turn iCade on, press Done and move with keys, expecting no errors. It should then restart, open Options, press Done, and check that GameManager.Inst.iCade is still true and PlayerPrefs "iCade" is 1.